Two readings from the device are wrong. Kwego USB battery levels (0–15) always come out as Low, even with a charged battery. The average ventilation volume in the score statistics shows the wrong number. Both mislead users about device state and performance.

The battery branch for kwego USB says its levels run from 0 to 15 and collapses them into High or Low. It tests `batteryStatus > 15`, which a value in that range can never pass, so it always returns Low. I'll turn the level into an integer percentage of 15 and call it High above 10 percent. With integer division, 1 gives 6 and 2 gives 13, so 0 and 1 are Low and 2 through 15 are High. A test should pin those edges down.

`GetAverageVolume` reads a single byte with `GetU8`, but the average volume needs 16 bits, so I'll read it with `GetU16` from the same start position. Neither statistics helper calls it yet. Both `SetVentilationVolumeStatistics` methods fill `AverageVolume` from `GeneralVentilation.GetNumberOfVentilations`, and both need to call `VentilationVolume.GetAverageVolume` instead. A parser test with a known two-byte value would catch a wrong width. I still need to check the byte order `GetU16` uses against the device format.